Several comments around the Christmas box UI refer to box states called ReadyToOpen or Locked. The code actually checks ChristmasBox3D.BoxState.Closed. Anyone reading these comments is misled about which state gates taking the reward and refreshing price and lock state. The comments should name the state the code really tests.

The logic already keys on BoxState.Closed in three places. onTakeButton only claims when the box is Closed, which stops repeated taps during the open animation from claiming twice. onBoxStateChanged refreshes price and lock state when the box returns to Closed. The ClosedCallback of the payout overlay closes the box, which leads back to Closed and a UI refresh. The comments next to these spots still say ReadyToOpen, and a sibling handler elsewhere says Locked. The enum names have probably moved on while the comments stayed behind.

I'm only correcting the comment text so each one names Closed. I'm not renaming the enum value back to match the comments, because the conditions are correct as they stand. The same stale wording appears in the other UI handler, so I'm fixing it there as well, and the rest of the project still needs a search for ReadyToOpen and Locked. Nothing changes at runtime, so no test is needed.